When the caption media page loads its media and audio, it reads the "uri" attribute and calls ToString() on a value that is already a string. That call is redundant noise. The loading code should read the attribute value directly and behave exactly as it does now.

In the load code, the first "media" descendant of gameDocument has its "uri" attribute read into gstring_media_path, which is prefixed with CoursePath to build a BitmapImage. The first "audio" descendant's "uri" is read the same way to set myAudio.Source. Both reads call ToString() on XAttribute.Value, which is already a string, so the call returns the same value and only adds clutter. I drop the call and keep the rest. The resulting strings and the Uri construction stay the same.

I am not changing behaviour here. First() still throws when there is no matching element, a missing "uri" attribute still throws a NullReferenceException at .Value, and the null checks on the query results still test a LINQ sequence, which is never null. Those belong in a separate fix. A test only needs to confirm that the media path and audio source URIs match what they were before for a document that has both elements.